The GSTR-3B liability reconciliation hard-codes its own "Matched" tolerance of ±1, so it can drift from the shared amount tolerance the rest of the domain uses. It should classify differences against the project-wide default tolerance, keeping matching behaviour consistent across reconciliations.

In Gstr3bReconciliationService, each period's liability row is built by subtracting the GSTR-3B output tax from the invoice tax. A row is labelled "Matched" when the absolute difference is within a literal 1. Otherwise it is "Short Liability" for a positive difference and "Excess Liability" for a negative one. The literal 1 is a magic number. If the domain's standard amount tolerance changes, this check won't follow. I'll point the comparison at DomainConstants.DefaultAmountTolerance and add the GSTCompliance.Domain.Constants using directive. I'm choosing the shared constant over a new local field or a config option because the goal is consistency, not per-service tuning.

The bound stays inclusive, so a difference exactly equal to the tolerance still counts as Matched. The sign logic and labels don't change. I should check that the constant's value and numeric type fit the decimal arithmetic here, and see whether it's actually 1, since a different value would change results. A test should pin down the boundary: a difference exactly at the tolerance is Matched, and one just beyond it in each direction is Short or Excess.